The presenter classes in the MVP.Presenters namespace have built up many `using` directives for namespaces they no longer reference, such as BLL.Faktury, BLL.ImportData, OperacjeWSieci and Wspolne.Walidacje. This clutter hides each presenter's real dependencies and makes refactoring harder. Each presenter should import only what it actually uses, and its behaviour should stay exactly the same.

This presenter imports BLL.Faktury, BLL.ImportData, BLL.OperacjeMagazynowe, BLL.Produkty, BLL.PukanieDoUslugi, OperacjeWSieci and Wspolne.Walidacje, and I believe the class body no longer uses any type from them. The imports it still needs include BLL.Powiadomienia, BLL.UsuwanieDanych, BLL.Zalaczniki, DAL.BazaDanych, the MVP Models and Views, DralaVel.Wspolne and Wspolne.Extensions, plus DevExpress.Spreadsheet and HtmlAgilityPack. The other presenters have the same kind of leftover directives, including aliases and `using static` lines, so I am cleaning them up together.

I am deleting directives rather than adding global usings, because the aim is to make each file's dependencies visible. The risk is extension methods: a namespace can look unused while one of its extension methods is still called. Deleting it can break the build, or, if another extension method with the same name is in scope, quietly switch which overload is called. Wspolne.Extensions and the `using static` lines need a careful look before they go. A clean build with no new warnings, and the existing presenter tests still passing, should confirm nothing changed.